Exporting the list to a file that already exists appends the new export, header included, after the old content. Re-exporting therefore leaves stale rows and duplicate headers, and the file also ends with an extra empty line. Each export should replace the file and end exactly after the last row.

Right now the export opens a StreamWriter on _FileName with the append flag set to true and Shift_JIS encoding. It then calls WriteLine on sAppendLine. Two things go wrong. An existing file keeps its old content, and the whole export, header included, is added after it, so a second export produces a second header in the middle. Also, sAppendLine already ends with the last row's CRLF, so WriteLine adds one more and leaves an empty trailing line. InPutEx reads these files back and could probably trip over either one.

I'll pass false so the file is overwritten, and switch to Write so the output ends right after the last row's CRLF. I'm keeping Shift_JIS and the close-then-return-true path unchanged. A test should export twice to the same path, then check that there is exactly one header and that the file ends with a single CRLF. It's also worth checking that exporting when no file exists yet still works.